The main menu script compares its bool fields against throwaway local variables set to true. In Update, CheatLevels is checked against a local named unlock, and in OnGUI, Demo is checked against a local named X. It reads oddly, invites questions about whether those locals ever hold anything but true, and adds noise to methods that run every frame. Please simplify these conditions so the intent is obvious. Menu behaviour must not change.

In Update, a local `unlock` is set to true and the code then tests `CheatLevels == unlock` before forcing LevelLock to 100. OnGUI does the same thing with `X`. It is set to true and compared against Demo in two places: the demo locked right arrow on MenuNumber 0 and the locked left arrow on MenuNumber 4. Neither local is reassigned anywhere in those methods, so `flag == true` is just `flag`. The locals add nothing and make a reader wonder whether they ever change.

I'll delete both locals and test CheatLevels and Demo directly, keeping the `MenuNumber == 0` and `MenuNumber == 4` parts as they are. Other tidy-ups are tempting, such as the nested ifs with no braces in OnGUI and the empty button bodies. I'll leave them alone so this stays a pure readability edit with nothing to re-verify visually. I'll also leave the comments about the LevelLock cheat and the inert arrows, because the code still does what they describe. The edge case is whether `unlock` or `X` is used further down in these methods. If either is, removing it breaks the build, so I need to check the remaining bodies of Update and OnGUI before deleting them. A test only has to confirm that LevelLock becomes 100 when CheatLevels is set, and that the locked arrows still appear only in demo mode on pages 0 and 4.